The BattleManager battle code is hard to read and review. Its locals have throwaway names like value5, value6, c, cc, d and dd, it casts values that are probably already integers, and it leaves stray double semicolons. This matters because damage, HP-bar and hand-animation logic is repeated across several nearly identical attack handlers, and unclear names make it easy to get one copy wrong. I want these handlers rewritten so each local says what it holds and the redundant noise is gone. The game must behave exactly as before: same damage numbers, HP bar fill and animation triggers.

The enemy-damage handlers in this part of BattleManager share one shape. Each computes n_doAtk and clamps it to 0 when it goes negative. It writes the number into one of the enemyDamNum labels and subtracts it from EnemyHp. Then it refreshes bMHpBar by copying EnemyHp and EnemyFullHp into floats named value5 and value6 and dividing. Further down, the hand-animation code picks a random trigger with UnityEngine.Random.Range, stores it in an int named c or d, turns it into a string cc or dd, invokes StillPower with zero delay, and fires the trigger on ChamHand's Animator.

Nothing here is broken in behaviour. The problem is readability. The names value5 and value6 say nothing, and the same block appears in several handlers. Each label assignment wraps n_doAtk in (int)(...), which suggests it might be a float. The code clamps it by assigning 0 and subtracts it straight from EnemyHp. So it is probably an int already and the cast is noise, but I need to confirm its declared type before dropping the cast. If it were a float, removing the cast would change the label text. Several hand-trigger branches also end with a stray ";;".

I am keeping this to renames and small simplifications. I am not pulling the repeated HP-bar and damage-label code into a shared helper, even though the repetition invites it. A helper would change call structure across many handlers and partial files at once. Keeping the edit mechanical means a reviewer can check each spot for equivalence. So value5 and value6 become enemyHpFloat and enemyFullHpFloat. The c/cc and d/dd pairs collapse into one local, handTrigger, built directly from Random.Range(...).ToString(). The extra semicolon goes away. The explicit float locals stay on purpose, because they keep the fill a fraction rather than an integer division.

Every value has to stay the same. The Random.Range bounds are int overloads with an exclusive upper limit: 6 to 10, 0 to 3 and 3 to 6. They must come through unchanged, so the trigger names stay within the same sets. The ordering matters too. Invoke("StillPower", 0f) is called before SetTrigger, and StillPower runs on a later frame rather than inline. That ordering stays as it is. The division by enemyFullHpFloat still assumes EnemyFullHp is not zero. HP is still not clamped, so the bar can be fed a negative ratio and the label can show a value below zero. This work does not touch that.

The same cleanup belongs in the other BattleManager partials so the class reads consistently. The enemy-hits-hero path has EDmg, EDmg1 and EDmg2, which should become damage and criticalBonus. The heal and attack-buff code has e, f, g, h, i, k and m, which should become heal, baseHeal, heroAtk and heroHpFloat. Another file has totalATKPlusB1 and heroHPbar1 and drops the trailing 1. Where a float was only rounded and then cast to int, I fold that into one (int)Mathf.Round(...) expression, which gives the same result. Where a name is reused inside a method, like handTrigger in separate if/else blocks, each declaration sits in its own scope, so it compiles. I still need a build to confirm nothing else clashes.

A test should pin down behaviour, not names. After a hit, the enemy damage label should show the clamped integer damage, and EnemyHp should drop by that amount. bMHpBar.fillAmount should equal EnemyHp over EnemyFullHp as a float, for example 30 of 120 giving 0.25. The hand trigger should fall in the expected range for each EnemyType branch. For the critical path, the worked example in the comments is useful: 10 attack, 2.6 buff, 5 defence and 1.7 defence buff should give 19.